Dequeuing from the high- and low-priority remote queues can fail when more than one consumer runs. The emptiness check happens outside the lock, so another consumer can take the last item before this one locks. The check and the dequeue need to be atomic.

Right now deQHighPQ and deQLowPQ poll in a loop. Each iteration reads MessageReceiver.HighPQ.Count (or LowPQ.Count) with no lock held and sleeps 100 ms if it is zero. Only once it sees a non-zero count does it call Monitor.Enter and break out to dequeue. Between that unlocked read and acquiring the monitor, another thread can drain the queue, so the dequeue that follows may hit an empty queue. The Count read itself is also unsynchronized against writers.

I'll take the lock before checking Count. If the queue is empty, I release it before sleeping so producers aren't blocked. If it isn't empty, I break while still holding the lock, which leaves the existing code after the loop unchanged. I still need to confirm that the code after the loop calls Monitor.Exit on every path, including when an exception is thrown. Monitor.Wait/Pulse would avoid polling, but that also means changing the producers. A test should run several consumers against a single item and check that exactly one of them gets it and none throws.